The comment in the generated label script says the row and column gaps are the step between label origins. That is wrong: they are margins between labels. Anyone setting label spacing from this comment gets the layout wrong, so it should say what really happens.

The script builder writes `Engine.UsedHeight = rowNumber * strRowGap` and `Engine.ColumnDX = columnNumber * strColGap` into each label pass. The comment above those lines says each gap is the step between label origins and not a space added after the label size. As I understand the engine, it already advances every label by that label's own size, so these products only add the spacing between labels. The old wording would push someone to enter a full pitch as the gap, which would double the offset. The preview form now drives these scripts too, feeding them `rowLength` and `rowLimit`, so the meaning of the gaps matters more.

I could change the generated expressions to subtract the label size so the old comment becomes true. But designers already enter margins, so I keep the code and correct the comment. The example of a margin of 3 with `rowNumber` 2 giving 6 still holds arithmetically. A test should check that the generated script text keeps these expressions. It should also check that rendering places the third row (`rowNumber` 2) at two label heights plus 6, probably best confirmed on a real sheet.